The in-app purchase buyer only goes through the motions. Buying a product logs a line and stops. Consuming does nothing. Start-up never initialises the device billing, and nothing queries the store's inventory once billing is supported. Real-money offers such as the big sale bundles therefore can never reach the store, be checked and rewarded, or be consumed. The buyer should drive the device billing end to end.

Today `Buy` logs the product and returns, and `Consume(IapType)` reads `IapName` but never uses it. The static `Consume(string)` is empty, and so is `ServiceInit`. The billing-supported handler sets `State` to `BillingReady` and gathers the static product ids from `IapExtensions.GetStaticTypes()`, then drops them. As a result the state never moves past `BillingReady`, and the purchase flow the rest of the game expects never starts.

I'll route every one of these through the `NativeBilling` layer's `BillingService`:
- `ServiceInit` calls `Init(AppKey)`.
- The billing-supported handler passes the collected ids to `QueryInventory`.
- `Buy` calls `PurchaseProduct` with the product's `IapName`.
- The instance `Consume` delegates to the static one, which calls `BillingService.Consume`, so there is one path.

The event listener needs to surface inventory success as a new `QueryInventorySucceeded` action and forward the billing service's purchase events. The buyer subscribes alongside the existing failure events and moves to `QueryReady` on success.

Tests should pin down two cases:
- An unpaid big-sale bundle is refused by the store and grants nothing, with no order requests sent.
- A paid bundle goes through checkorder, getorders and consume with the matching order id, and grants its reward exactly once.

The purchase test that lived in the pipeline tests can move into its own suite.